The voice chat toggle's default-mute check calls WorldManager helpers with short cryptic names like cbq, so nobody can tell what the condition tests. The helpers need descriptive names so the muting logic reads plainly and is easier to maintain.

VoiceChatToggleBaseInternal sets voipMuted to true when the region's voip setting is DefaultMuted. It also mutes when the setting is DisableIfUnableToLoad and WorldManager.cbq() is false. cbq only checks that SpaceDFVoiceCore.Instance is non-null, meaning voice chat has loaded, but its name says none of that. I'm renaming it to IsVoiceChatLoaded. I'm also renaming its neighbours cbl and cbo to TrackSpawnedObject and OnRegionLoaded, which is what their comments describe. I'm only renaming, not rewriting the condition. The && binding tighter than || is what the logic wants, so I leave the expression alone apart from the call.

The renamed methods have other callers that must be updated together: RoomFurnitureBaseInternal, the spawn path in BaseScript, and the region-load completion. Other helpers such as cbk and bab probably deserve the same treatment later, but they are out of scope here. No behaviour changes, so a build is the main check. A test could still pin down that muting happens under DisableIfUnableToLoad when SpaceDFVoiceCore.Instance is null.